The output-table code decides protection with bare numbers. A 0 means the table is open to everyone and stored with user 0, and a 2 is the private default for new rows. These numbers appear in several places, with only a comment explaining them. Readers can't tell what each value means, and a later change to the protection scheme could miss one spot. The values should be named, and behaviour must stay exactly the same.

Right now the output-table class compares the protection value against the literal 0 in two places. One is when it saves the protection parameter, and the other is when it writes a row from the blind DataTable. In both, 0 makes it pass inUserId as 0 and any other value records the current user. The Protection DataColumn also gets a default of 2, and a newly added row sets ProtectionPos to 2. Only the existing comment explains what 0 means, and nothing explains 2. A ProtectionLevels enum looks like the natural home for these meanings, since it is probably already used elsewhere, much like the RecordStatus cast next to it. I still need to check that ProtectionLevels.All really equals 0 and ProtectionLevels.Private really equals 2. If either is off, the stored data changes silently.

I'll keep the int fields and the stored-procedure parameters as they are and cast at each comparison and assignment. Changing the column type or the field access to the enum itself would reach into the database mapping, which is out of scope. The goal here is only readability and a single source of truth, with no change in behaviour. A test should check three things. First, a new row defaults to the private value with the current user id. Second, a row with protection All sends inUserId 0. Third, a row with any other protection level sends the current user id.